When a former-year graduate is saved, the graduate code takes its year digits from different fields depending on the path. A brand-new record uses GraduateYear, while an already-saved record that still has no code uses GraduateYmd. Codes for the same graduate year can therefore disagree, and a save fails when only one of the two fields is filled. Codes should take the year from one field on every path.

In the former-graduate save loop, an item with GraduateId == 0 gets its GraduateCode from graduateCodeHelper.GetGraduateCode using GraduateYear.Substring(2, 2). An item with GraduateId > 0 and an empty or null code gets it from GraduateYmd.Substring(2, 2). The comment on the second branch even calls out this mismatch. Both store columns are written, so a caller could fill GraduateYmd and leave GraduateYear empty, or the reverse, and one path would throw or produce a different year. The current-graduate BLL has the same split for new items and is being aligned the same way.

I'm standardising on GraduateYmd because the update path already relies on it, and it is the fuller date. Substring(2, 2) of a value like "20150610" still yields "15". Deriving from GraduateYear instead would mean changing the other branch and leave the date field unused for coding. The edge case stays the same: a GraduateYmd shorter than 4 characters, or a null one, throws, so callers must fill it. I'll trim the now-stale comment. A test should check that a new record with GraduateYmd "20150610" gets the same year digits as a coded-on-edit record.